The skill window throws a null reference error when the panel refreshes with no skill selected. Also, when the learn-window refresh and growth animation are not started, the waiter probably keeps its previous pending work. Both paths should leave the window in a clean, consistent state.

In the panel update, `learn` is null-checked before calling `SetShowSkillLockedInformation`. The very next statement reads `learn.Group.Id` unconditionally to compute `HasAnyDifferencesFromOriginSkill`, so a null `learn` crashes there. If nothing is selected, there is no difference from the origin skill to show, so the flag should just be false. I'm folding a `learn != null &&` guard into the expression rather than moving the assignment inside the existing `if`. That way the flag is always written and can't keep a stale true from an earlier selection.

Later, the `waiter` is given the chained `DoRefreshSkillLearnWindow` and `GrowedAnimationAsync` task only in the `if` branch. When that branch isn't taken, `waiter` keeps whatever it held before, which is probably stale. Calling `waiter.Clear()` in a new `else` fixes this; I still need to confirm `Clear` on that type is harmless when it is already empty. Tests should cover a refresh with null `learn` (no exception, flag false) and that `waiter` is empty after the non-refresh path.